The operation rate screen should show the operation rate by date, one value per day of the chosen period, for each machine. Today it aggregates the whole period as a single block, so per-day operation graphs get no daily breakdown. The per-day views need those daily aggregates to draw anything meaningful.

Right now GetAggregates builds a new TAggregates, calls Read(Config) for the configured machine and period, and then copies program info onto the result from GetPrgInfos(). Nothing in that path looks at Config.AggregateType. When the operation rate form asks for a day-type aggregate such as TotalTimeToDay, it still gets one aggregate covering the whole period, even though the view is meant to draw one value per day. I want to split the result into day spans right after the read, guarded by Config.AggregateType.IsDayType(), by calling GetDaySpans(Config). The split has to come before CopyPrgInfo so that each per-day item gets its part data, and not only the whole-period item.

Non-day aggregate types should keep their current behaviour, so the guard matters. On the UI side, the form now passes Today with TotalTimeToDay, and LoadResultForm sets LoadResultFormSeq.Config itself so the view picks up that config. A test should open the operation rate form on a machine with operations spread over several days and check that the graph shows one point per day, with per-day totals that match those operations.